The TCP client corrupts traffic whenever a buffer is only partly filled or read. A request can be copied past the remaining free space of the send buffer, and received packets can be misparsed when data does not begin at offset zero. Batched sends and fragmented receives should both stay within bounds.

When TcpRequest dequeues a RequestPack, it checks `sendData.Length < size` and then copies into `buffer` at `start`. Since `start` moves forward after every queued pack, that check ignores space that is already used. A later pack can therefore pass the check and still not fit in the rest of the buffer, so BlockCopy throws. The fix is to compare against the remaining space, `size - start`. I keep the strict `<` so the behaviour at the exact boundary stays the same, and packs that don't fit still take the existing else branch.

On the receive side, the loop runs `offset` from `start` to `start + length`, but it passes plain `length` to `recvPack.Add`. The offset `Add` returns suggests its third argument is an absolute end index. With a nonzero `start`, the parser therefore stops too early or loops wrongly. Passing `start + length` makes the arguments consistent, though I still need to confirm in `Add` that the parameter really is an end index and not a count. Tests should cover several packs filling the send buffer up to near `size`, and a receive at a nonzero `start` where one response is split across calls.